In the weld export code of PartWeldExporter, a local boolean holds the result of PolygonHelper.HasClosePoints on the part's contour points. It is named as if it reports whether the part is larger than some width, which it does not. That name is then passed into every PolygonHelper.IsSegmentOnFace call and drives the choice of face segments and offset correction. Anyone reading or debugging the weld detection is misled about why the full-face path is taken. The variable should be renamed to say what it holds, with no change in behaviour.

Right now the method computes PolygonHelper.HasClosePoints(newContours.contourPoints) and stores it in isPartLargerThanWidth. When it is true, offsetCorrection becomes 0.6 instead of 1 and faceSegments switches from PartFacePoints to PartFacePointsFull. For non-main parts it also pulls faces from pelnovel.Intersect.GetPartFacesPoints on mainPart with PLANECUTTED. The same flag is passed into each IsSegmentOnFace call, both on the current part's below face and on the main part's faces in the second loop.

The trouble is only the name. The value comes from a close-points check, yet the identifier talks about part size against a width. Anyone reading the branch, or IsSegmentOnFace's signature next to it, would think this is about dimensions. I'll rename it to hasClosePoints so it echoes the helper that produces it. I considered keeping a size-flavoured name in case the close-points test is really a proxy for thin parts. That link would be a guess on my part, though, and the literal name is more honest. I'm not touching the logic or inlining the call, because the value is used in several places and should be computed once.

Every use has to change together: the two if conditions near the top and the three IsSegmentOnFace arguments further down. I should search the method for any other reference I might miss, since a leftover would simply fail to compile. The matching parameter inside PolygonHelper.IsSegmentOnFace may carry a similar misleading name. That probably deserves a look, but it lives in another file and I'll leave it alone here.

Since behaviour must stay identical, there is nothing new to test. The existing weld export tests, if any, should pass unchanged. A useful check would cover a contour with close points and one without, and confirm the same weld segments and offsets come out as before.